The language enum is referenced under several spellings across the Silverlight screens: `A`/`E` in some, `ar`/`en` in others, `ARABIC`/`ENGLISH` elsewhere. Checking the current UI language therefore depends on which screen you are reading, which is confusing and error-prone. Every screen, including this inventory form, should compare `_Lng` against one consistent pair of readable names: `Arabic` and `English`.

This form checks `_Lng` against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in two places. The constructor uses it to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The item-search callback uses it to choose between the `ITM_NAME_A` and `ITM_NAME_E` keys from the search result. Other screens spell the same two values as `ar`/`en` or `ARABIC`/`ENGLISH`. The enum members are being settled on `Arabic` and `English`. Once that happens, the old short names no longer compile, so every reference has to move in the same change. That includes the accounting and reference screens as well as this one. I am not adding aliases for the old names, because keeping them would preserve exactly the inconsistency this change is meant to remove.

Behaviour should stay exactly the same. Arabic still selects right-to-left and `ITM_NAME_A`. Any other language still falls through to `ITM_NAME_E`, because the ternary only tests for Arabic. The existing comment warns that rows built this way store an English name in `Itm_Name_A` when the language is not Arabic. I am leaving that logic and the comment's wording untouched. I still need to grep the rest of the solution for remaining uses of the old member names. A test should confirm that each language still produces the same flow direction and the same name key as before.